Several methods in this Guizhou medical-insurance plug-in use the name `obj` for unrelated things: the parsed JSON reply, each fee-detail row built from the XML reply, each treatment-info record, and the fee-detail array from the 5205 reply. In the XML loop the inner row is also just `item2`. When you read or debug these paths it is hard to tell which `obj` is which. Please give these locals names that say what they hold. What the methods return, the keys they write, and how they handle a missing `feedetail` or empty XML must all stay exactly the same.

At present each of these methods declares a local called `obj`, and in each one it holds something different. In the branch that calls service 310301 through `CallService`, `obj` is the JObject deserialized from `data`, and it is read only to pull out the `feedetail` array into `vm.FEEDETAIL`. In the XML branch, `obj` is a new JObject filled for each child of a row's FEEDETAIL element. That child is named `item2` and sits inside a loop over `item`. In the treatment-info method, `obj` is an ExpandoObject used as `IDictionary<string, object>` and added to `rst`. In the 5205 method, `obj` is the `feedetail` JArray taken from `rst` and passed straight to `DynamicUtil.ParseJsonArray`.

The code works, but the names carry no meaning. Someone reading the fee-detail code has to keep in mind which branch they are in to know whether `obj` is a whole reply or one row. The nested `item`/`item2` pair makes it worse. So the fix is to name each local after what it holds. The JSON reply becomes `reply`, the XML child element `feeRow`, the JObject built from it `feeDetail`, and the expando record `treatment`, since it ends up in `vm.TRTINFO`. In the 5205 method the intermediate variable is used only once, on the next line. I would rather pass `rst.Value<JArray>("feedetail")` straight into `ParseJsonArray` than invent another name for it. This also keeps me clear of `rst`, which already names the parsed reply there.

I am not changing anything deeper, such as moving the fee-detail construction into a shared helper or making the JSON and XML branches agree on what they return. Those are behaviour questions, and mixing them into a rename would make the change harder to review. The existing comments say what happens in each branch: the JSON branch can leave `FEEDETAIL` null, and `dscg_dise_lv` is blank on the XML branch. I keep those comments and make sure neither behaviour shifts as a side effect of this work.

The main risk with a rename in C# is a name clash. The new names must not collide with other locals in the same or enclosing scopes, such as `data`, `ex`, `par`, `vm`, `item`, `itemList`, `rst`, `xml`, or the method parameters. A clash would either fail to compile or silently bind to the wrong variable in a lambda. `reply`, `feeRow`, `feeDetail` and `treatment` look unused in these methods, but I should still check each enclosing method body before I commit to them. Inlining in the 5205 method keeps the same evaluation order. `Value<JArray>` still runs before `ParseJsonArray`, and a missing key still yields null going in. The result is still guarded by `feedetail5205?.ForEach`.

The Chinese field comments on each assignment stay attached to their lines. The dictionary keys must be kept exactly as they are: `feedetl_sn`, `rxno`, `med_chrgitm`, `chrgitm_lv`, `dscg_dise_lv`, `psn_no`, `MED_TYPE`, `DISE_CODE`, `DATA_RGN`, `begndate`, `enddate` and `data_rgn2`. Downstream code reads these keys, and probably so do views, so a typo there would be a real regression.

Tests should confirm that nothing changed behaviour. The JSON branch should still set `FEEDETAIL` to the array when `feedetail` is present, and to null when it is absent. The XML branch should produce one JObject per FEEDETAIL child with the same five keys and values, and an empty list when ROW_LIST or FEEDETAIL is missing. Treatment records should keep the same keys and lookups. The 5205 path should parse the same rows and handle a missing `feedetail` without throwing.